When the app is not in English, the WorkType and Assignee fields for a task with no value show the Korean placeholder "(미지정)". The non-English UI is being localized to Vietnamese, so these fallback labels should read in Vietnamese too, matching the rest of the interface.

Right now the WorkType and Assignee properties return the trimmed task value when Task.WorkType or Task.Assignee is not null or whitespace. Otherwise they return "(Unspecified)" when LocalizationService.IsEnglish is true and the Korean "(미지정)" when it is false. That Korean text is left over in a UI whose non-English strings are being moved to Vietnamese. Elsewhere the Chinese "全部" defaults are becoming "Tất cả" and the Korean validation messages are being rewritten in Vietnamese, so this placeholder would stand out.

I'll keep the inline IsEnglish ternary and only swap the non-English literal for "(Chưa xác định)". Routing it through a Loc.T key would be a broader refactor than this pass needs. Both properties must use the identical string, because grouping or filtering on "unspecified" probably compares these values. I should check whether any other code compares against the old "(미지정)" literal. A test should check that a blank or whitespace-only value gives "(Chưa xác định)" in non-English mode, and that real values still come back trimmed.